The board setup code in GameManager compares board space types against bare numbers: 1 marks an exit space and 3 marks an entrance. Nobody can tell what a space type means without reading other code, and the same values show up elsewhere in the game logic. I want these checks to say what kind of space they mean. Board layout and behaviour must not change.

In the board initialisation loop, each space gets its posX, posY and curItem set. Then `type == 1` gives it an exit position of posX and posY plus itemSpacing, and `type == 3` records the row in boardSpaceEntrances. A later pass computes vectors for the same `type == 1` spaces from exitX and exitY. The literals read as magic numbers. Other partial-class files compare the same field against 2 for null spaces, assign 5 for barricades, and use bare numbers for item types, message box ids and game states. I'm swapping these numbers for named constants across the GameManager partials. In this file that means the exit and entrance names.

Leaving comments next to the numbers would be a weaker fix, because the numbers would still be repeated across files. The constants need to keep exactly the values 1 and 3, and the field type is probably byte, so the constant's type has to compare against it cleanly. Where the constants are defined still needs a look. There is no behaviour change. A test should still pin down that exit positions, entrance indices and exit vectors come out the same for a known board layout.